In the custom confirm dialog helper, the primary confirm button is held in a local called `ok2`. The name reads as a leftover second copy of `ok`, which is the parameter holding the button's label. I want a clear name so the dialog code is easier to read and maintain, with no change in behaviour.

The dialog builder creates its primary button as `ok2`. It gives it the `ok` label as Content, the BtnPrimary style, IsDefault, a minimum width of 96 and a bottom margin of 8. Its click handler sets `result` to true and closes the window, and then the button is added to `row`. The name `ok2` suggests a second "ok", when it is really the button and `ok` is the label string. That invites confusion next to the optional secondary button built just above it, which closes the window without setting `result`. I will call it `okBtn`, which says what it is.

This is a pure rename, so the label, style, default flag, margin, click handler and insertion order all stay exactly as they are. I only need to update the three references in that block. No test is needed beyond building and checking that the dialog still returns true on confirm.